In the syntax-coloured doc output, reference fields that share a prefix, such as "%1" and "%12", are coloured wrongly: the shorter one gets wrapped again inside the already-coloured longer one, leaving nested colour codes. Each reference occurrence should be coloured exactly once.

Right now the reference names are sorted by length and the loop calls Replace_Both once per name, longest first. The ordering only decides which name gets wrapped first. It doesn't stop later passes: once "%12" has become "\cf3 %12\cf0 ", the pass for "%1" still finds "%1" inside that text and wraps it again. Each sequential replace also scans text that earlier passes have changed, including the "\cf3 " and "\cf0 " codes they inserted, and a name listed twice gets wrapped twice.

I'll make a single pass instead. I reverse the sorted list, regex-escape each name, and join them into one alternation. Regex alternation takes the first alternative that matches at a position, so the longest name wins there. Matched text is consumed, so nothing is wrapped twice and inserted codes are never rescanned. The Count > 0 guard avoids an empty pattern. An empty string inside refer_name would still match everywhere, so that needs a look. The tags loop stays as it is. A test should colour a line containing both "%1" and "%12" and expect each to be wrapped once with no nesting.